Several test classes keep their own private copies of the same helpers: one to advance the server a tick and collect a client's messages, and one to send a debug teleport and wait for its result. The copies have drifted apart. Some step the server with a raw tick and others with a frame's worth of time, and the teleport waits use different polling budgets and pick the result differently. Tests should share a single, consistent way to tick a client and to teleport one, so every suite drives the server the same way the game does.

The item job tests have a private `Run(client, ticks)` that calls `world.Server.RunTick()` directly and gathers what the client drains. They also have a private `Teleport` that sends a `DebugTeleportRequest` and polls `Run(client, 1)` up to 3000 times with a 2 ms sleep, returning the last `DebugTeleportResult`. In the world job tests, `GeneratedWorld` has a public `Tick(client, ticks = 1)` that calls `Server.Advance(1d / 30)` per tick. Its `Teleport(client, x, z)` polls 300 times with a 10 ms sleep and takes the first result. `WorldJobPauseTests` has yet another one-tick `Tick` built on `Advance`. That is two ways to move the clock across three helpers, and two teleport waits with different budgets.

The ticking helper belongs on `WorldFixture` itself, because every fixture-based suite can reach it there. I'll use the `Advance(1d / 30)` form, not `RunTick`, because that is how the game drives the server, one frame's time per call. On a running server each call should come out to exactly one tick, so the item tests keep the tick counts they count on. The exception is a paused server: there `Advance` runs nothing, as the pause test asserts. That only matters to the pause tests, and they already used `Advance`. I'll note the one-tick-per-call behaviour in the doc comment so nobody has to work it out again.

Teleport moves to the fixture next to it and takes a `RegionCoord` plus local x and z, returning the whole `DebugTeleportResult`. The item tests need both the refusal and the result object. I'm keeping the item-test version of the loop: 3000 tries, 2 ms apart, `LastOrDefault`. That gives the wider overall wait, and the ground may still be generating on the store's workers. `GeneratedWorld`'s world-metres overload stays, because the world job tests call it with plain x and z. It now just converts with `WorldPosition.FromWorldMetres` and delegates to the base method, returning `.Refusal`. The two methods have different numbers of parameters, so overload resolution is unambiguous. Moving from first to last result makes no difference while one request is outstanding per call.

After that, the item tests drop `Run` and their `Teleport` and call `world.Tick(client)`, `world.Tick(client, n)` and `world.Teleport(...)` everywhere. That covers the private helpers too: `Face`, `Give`, the swing loop, the wolf hunt, `StandAtForage`, `StandByTrader` and the tree search. `GeneratedWorld` loses its own `Tick`, since it inherits the fixture's. `WorldJobPauseTests` drops its private `Tick` and uses `world.Tick`. The fixture file needs a `using` for the namespace that holds `RegionCoord`.

There is one subtle shift in the item tests. `Run` called `client.Drain()` after every tick and accumulated the results. The fixture's `Tick` advances all ticks first and drains once at the end. As long as the drain hands back everything queued since the last drain, the returned list should come out the same. The container test that runs five ticks and expects a single `ContainerContents` probably deserves a glance. The hunt loop reads only the fresh messages of each single tick, so it is unaffected.

No new test is needed. The existing suites are the check. The item tests should still see one tick's worth of messages per call: the single `InventoryUpdated`, `CraftResult` and `TradeResult` assertions will fail loudly if a call ever runs zero or two ticks. Tree felling and the ruin chest closing after walking away also depend on the 30- and 5-tick runs behaving as before. The pause tests still need `Advance(1)` to return 0 while paused, and a one-frame advance to return 1 once unpaused.